The converter no longer builds against the current audio libraries. When a head table is exported, content without an SR part should select the CD head file. Today the code names an ADSR mode member that the enum no longer defines. The project needs to compile again so that head files keep being written as before.

When the head table is exported, the code reads PatchContent.HasSrPatch. If it is true, it picks ADSRMode.ADSR. Otherwise it picks ADSRMode.Not_ADSR. It then chooses FileType.AD or FileType.CD by checking whether the mode equals ADSRMode.ADSR. The ADSRMode enum now appears to use ADSR and AD as its members, so Not_ADSR no longer resolves. The fix is to map the non-SR case to ADSRMode.AD. The filename choice only compares against ADSR, so non-SR content still gets a CD head file. The comment above this code stays correct.

The same rename sweep touches other files. EncodingResultCode.Ok and Success become OK. The SubPatches loops are typed as PatchContent. SubPatchComparison now takes SubPatchDataBase. The NAudio usings are added. I still need to check whether ADSRMode.AD means anything beyond "not ADSR" wherever the mode is used later. A test should confirm that content without an SR patch produces a CD-extension file and content with one produces an AD file.